Asking the object layer for an image property definition through its interface does not work properly. Get<IImagePropertyDefinition> by id and GetByCode<IImagePropertyDefinition> should return the image definition, and should return null when the id belongs to another kind of definition, such as a string one. A second need concerns component library elements that carry a part library location. Their simple provider location should end with that location, and Locate should resolve that string back to the same element.

The mapping from a requested type to an ObjectType is a chain of IsAssignableFrom checks. For images it tests the concrete ImagePropertyDefinition class, while every neighbouring branch tests an interface such as IOpticPropertyDefinition or IBinaryPropertyDefinition. When a caller asks for IImagePropertyDefinition, the concrete class is not assignable from the interface, so that branch never matches. The request then falls through to a later branch, probably the binary one, or to no match. I will test against the IImagePropertyDefinition interface, which matches the rest of the chain. I do not want to special-case the caller. The concrete class check is simply the wrong test, and it only ever worked for callers that ask for the concrete type. The order of the branches still matters: the image check has to stay ahead of the binary check.

For the location, an element under the Parts reference that realizes the PartLibComponentLib known concept and holds a PartLibLocation string value should get "BOSimple***" + UniqueId + "***" + location from GetBOSimpleLocation. Locate on that string must return the same element. The code that builds and parses these locations needs a look, and probably a change, so that the stored part library location is appended and is handled again on lookup. I will pin down three things in tests. An image definition is fetched by id and by code. A string definition's id yields null when an image definition is asked for. The full BOSimple location string is exact, and it round-trips through Locate.